The JWT helper methods that read claims (SecretLabId, IsDesktop, UserName, UserId) each store the token payload in a local named `list`, which is misleading because it is a payload of claims, not a list. Rename it so the code reads clearly, without changing what any of the methods return.

Each of the four getters does the same thing. It creates a JwtSecurityTokenHandler, calls ReadJwtToken on the token, assigns jwtToken.Payload to a local called `list`, and then converts one indexed claim with Convert.ToString or Convert.ToBoolean. The name `list` suggests an ordered collection. The object is really the JWT payload, which is indexed by claim name, so a reader has to stop and check the type. Naming the local `payload` matches the property it comes from and makes the claim lookups read naturally.

This is a rename of a local variable and nothing else, so behaviour stays exactly the same. The same handler, the same claim keys and the same conversions remain, and a missing claim still fails the same way. I could pull the repeated handler and payload code into a shared helper. That would be a larger refactor, though, and this change only aims for clarity in each method, so I apply the same rename in all four methods to keep them consistent. Callers are unaffected because the public signatures stay the same. Existing tests, if there are any, should pass unchanged. A useful test builds a token with all four claims and checks that each getter returns the expected value.